The excluded-languages dialog on a post card has "Select all" and "Unselect all" buttons, but only excluding individual languages is tested. "Select all" should clear every exclusion, so the card reads "Excluded languages: —". "Unselect all" should exclude every client language and save that to the server. Without tests, these bulk actions could silently break.

The existing posts test opens the "Excluded languages" dialog, picks Russian and German, checks that the card shows "Excluded languages: Russian, German", and confirms through postmanagement/getmypost that ExcludedLanguages is ["ru", "de"]. Nothing checks the two bulk buttons. In that dialog a selected chip means an excluded language. So "Select all" (show the post everywhere) should leave no mud-chip-selected chips, and "Unselect all" should select a chip for every entry in Languages.ClientLanguages. The inverted wording is easy to get wrong, so the test should fix the meaning. The MyPosts chip-set comment no longer says TagClicked clears the selection, so the selection logic is probably being reworked and needs this coverage.

I'll extend the same test, starting from the ru/de state. First, open the dialog, press "Select all", assert that no chip is selected, save, and expect the card to show "—". Then reopen, press "Unselect all", assert that the number of selected chips equals Languages.ClientLanguages.Count, and save. Before fetching, I wait for the dialog to disappear, so the read does not race the save. The stored list should equal ClientLanguages.Keys, which also fixes the order. The "Select all" and "Unselect all" clicks go through WaitForAssertion because the dialog renders asynchronously.